Word documents and PDF files that reach the file-type dispatch are still handled by the old generic print routines. Word files should be turned into PDF, and PDFs should be sent through a proper print job. Where it applies, the result should be PDF/A-compliant output suitable for archiving.

The dispatcher walks an if/else chain on `fileName` using `ConversionHost.IndexOfText` with a key, a char and an int; what those last two arguments mean is unclear. The branch keyed on `WarningPrefix` (an unclear name for what is probably a Word match) calls `PrintWordDocument(workingFile)`. The `pdfKeywords` branch calls `PrintDocument(workingFile)`. I want those two branches to call dedicated routines, `PrintWordToPdf` and `PrintPdfWithPrintJob`, and leave the order and conditions of the chain as they are. I am adding new routines rather than rewriting the old ones because other callers probably still depend on the old behaviour.

For PDF/A I plan to use `PdfaTools.PdfaConverter2`, aliased as `PdfaConverter` so call sites stay short. That type is internal, so the `InternalsVisibleTo("PdfPrinting")` entry only works if this assembly is really named that. The constructor copies the file to the temp folder and loads it with PDFBox right away, so the input must already exist and be a PDF. `Run` returns the result of `Execute`, and the file is replaced only when the conversion passes. I still need to check that the temp copy gets cleaned up. Tests should check that each matching name reaches the new routine, and that a failed conversion leaves the original file unchanged.